Three behaviours in the data layer are wrong, and the tests assert the wrong ones.

First, `Verbindungsaufbau_erfolgreich` never returns false. Every failure is rethrown, so callers that check the bool get an exception when a database is unknown. It should show the error as a message and return false.

Second, a password containing a semicolon breaks the connection string. Values should pass through as single values.

Third, trimming of the audit table and of the login journal keeps one row more than the configured limit. When several old rows share a time stamp, trimming can also delete more rows than intended. Exactly the limit should remain.

Today the connection test expects `Verbindungsaufbau_erfolgreich` to throw a SqlException for "PV_Unbekannt". Its own comment admits that false never reaches the caller, which makes the bool return pointless. With the method changed to show the error and return false, the test has to catch the message instead. I assert that exactly one message arrives, that it starts with "Fehler: Fehlermeldung: ", and that the result is false.

`prüfen` and `prüfen_erstellen` keep throwing for the unknown database, so those two assertions stay as they are.

The connection strings are concatenated by hand at the moment. A password such as "ge;heim" would be cut at the semicolon and read as two key/value pairs. Building the strings with SqlConnectionStringBuilder quotes each value, so the part after the semicolon stays in the password. I add one call to `prüfen` against "PV_Verbindung" with that password. It should get through string parsing without an exception. Whether the login actually succeeds depends on the test server ignoring or accepting that password the same way it accepts "geheim". That still needs a look against the test setup.

The trimming arithmetic in both the audit and the journal code is `Anzahl - Limit - 1`. The existing tests were written to pin the resulting "limit + 1 rows stay" behaviour. That is exactly the bug.

The fix is `Anzahl - Limit`, so the audit test with a limit of 3 must now expect a count of "3" rather than "4". The test name and its comment also describe the old behaviour, so I rename and reword them to say the table is cut to the limit.

The second cause is subtler. Both deletes select `TOP(n)` time stamps and then delete every row whose time stamp is in that set. Rows sharing a time stamp all go together, even if only some of them fall inside the TOP. I could try to break ties differently, but keying the delete on ID, ordered by time stamp and then ID, is the direct answer. It removes exactly n rows and picks a deterministic tie-break.

The journal test needs to exercise that tie case, or it proves nothing about it. Currently the three seeded rows have distinct dates. I give all three "alt" rows the same time stamp, '2020-01-01T00:00:00', and raise the limit to 4. After Anna's login there are six rows and two must go. With the ID tie-break, alt 1 and alt 2 are deleted and alt 3 survives. So the expected order "alt 3|O'Brien|O'Brien|Anna" stays the same. The old time-stamp delete would have wiped all three alt rows here, so the test now catches that regression.

Elsewhere, the audit writer should close its connection in a finally block, and the RSS response should be disposed. The script generator also switches to ANSI_NULLS ON. None of these need changes in this file, as far as I can tell.